The subject-change grouping code no longer compiles. The platform core namespace now has its own `Names`, so the bare `Names.Common.A` and `Names.Internal.NotExists` references no longer point at the logic-layer names they mean. The changeset operation kinds are also now called Add and Remove, not Create and Delete. Change detection should work again: creations, deletions and predicate changes, with not-exists objects skipped.

Today `SubjectChange.IsCreated` and `IsDeleted` look up the type predicate through `Names.Common.A`. The loop that builds subject changes skips items whose object equals `Names.Internal.NotExists`. Inside `Calbetro.Platform.Core`, an unqualified `Names` now resolves to the core's own names class, not the logic layer's. The task manager code aliases that class as `CoreNames`, which supports this reading. These are logic-layer identifiers, so I qualify them as `Logics.Names`, the same way the history code does its not-exists filtering. I do not add a using alias here, because the file may also need core names, and explicit qualification keeps each reference unambiguous. The switch on `ChangesetItem.OperationType` also has to follow the rename. An add goes into `NewObjects` and a remove goes into `OldObjects`. The default branch still aborts on anything else. The comment above it still speaks of Create and Delete and probably deserves a wording touch-up.

A test should check three things. First, adding a type statement for a subject marks it created. Second, removing one marks it deleted. Third, an item whose object is the not-exists marker contributes nothing to any predicate.